The comment in Add2017GovMainInfo says the delete of project types 4, 5 and 6 is not undone if a later insert fails. That no longer matches how the method is called, so readers get a wrong idea of its failure behaviour. The comment should describe the rollback that actually happens.

Add2017GovMainInfo first clears rows of types 4, 5 and 6 for the statistics code with sqlText01, then inserts the new rows. The comment above the delete says it runs outside the try and stays in place if an insert fails. The method is reached through StaStatisticsCodeDal.AddAutoReportByModel, which runs it inside a transaction that rolls back on failure, so the warning is misleading. I could move the delete into the try or add compensating inserts. Both would duplicate what the transaction already does, so only the comment changes and no code behaviour changes. The sibling methods carry the same stale wording, for the fund totals and for types 7–9 and their rethrow path, and they get matching wording.

Rollback only happens if the caller sees the failure. I still need to confirm that every failure path here either throws or returns false, and that AddAutoReportByModel rolls back in both cases. A test should call AddAutoReportByModel, force an insert after the delete to fail, and check that the earlier type 4–6 rows are still present afterwards.